The shared test fixture's sign-out only works when the main page's menu glyph is visible. If a test ends with an alert open, a popup on screen, or a pushed page on top, sign-out fails, and the next test in the collection starts in a broken state. New suites for icon packs, the map, start-up and content also need common helpers. They need a quick way to reach the demo car list and tap into rows, a way to reset the interval mode the app keeps in memory, a per-path request count from the stub server, and a polling wait.

SignOut today checks whether the rendered screen text contains "≡". If it does, it opens the menu and taps "SIGN OUT". That text check breaks whenever something sits over the main page. An alert, a popup such as the map's layer or geofence pickers, or a page pushed onto the detail navigation either hides the glyph or leaves the menu unreachable. Tests in the "app" collection share one fixture and one process, so one test that leaves the phone mid-dialog poisons the ones after it.

I want SignOut to clear the top layers first. It should cancel every pending dialog in Headless.Dialogs, iterating over a copy with ToList because cancelling changes the collection. Then it should press Back while PopupNavigation's stack is non-empty. Instead of scraping the screen, it should decide on the real state by asking, on the UI thread through Headless.Run, whether Application.Current.MainPage is a FlyoutPage. The MainPage is read null-safely with `?.`, because a screen with no app or page yet should simply skip the menu.

The other suites need more shared pieces. LaunchDemo launches, taps DEMO, waits for "Northern Logistics" within Wait, then taps the given rows in order, so tests like "Trucks", "GAZelle" read briefly. BackToOneDay exists because the chosen interval mode lives in app memory that a reinstall inside this process does not clear. It presses Back while a popup is open or the flyout detail's navigation stack is deeper than one. I cap that at nine presses so a page that swallows Back cannot hang the run. It returns if the main page is not a flyout. Otherwise it opens the menu, taps "One day" only when the screen shows "One day (off)", and closes the menu with Back.

Requests(path) counts server requests whose second space-separated token equals the path, whatever their method. Eventually polls a condition every 100 ms until Wait passes. The new tests should pin down the following. Packs are fetched once at the first sign-in and not again on a second DEMO sign-in. A deleted pack folder is fetched again. A server without the car pack falls back to built-in icons. And SignOut leaves a clean start even after a popup or pushed page.